Many client source files in the IndustryTrade solution have accumulated using directives for namespaces they no longer reference: XiWa loaders, old report and dictionary-box control namespaces, server entity namespaces, and similar. The clutter hides what each file really depends on, produces IDE warnings, and ties files to namespaces that may be renamed or retired. The goal is to strip unused imports across these files without changing any behavior.

This bill file imports a long list of namespaces it does not appear to use. These include Carpa.Data and Carpa.Data.Library, CommonClient.BillUpdate, and many Grasp.IndustryTrade.Controls sub-namespaces (Common, GLDicBox, PGDicBox, Reports, TreeLib, UsLB, VchTypeId, VmTypeDicBox). The list also covers the PurchaseOrder and PurchaseRequest client namespaces, several IndustryTradeServer entity namespaces, XiWa.Loader.WcfAsyncLoader and XiWa.Resources. The namespaces the code does use are Carpa.Collections, the Galbenia controls, the ClientCommonLibrary bill namespaces, CommonClient.Bills and CommonBox, the two Grasp controls namespaces, and the BuyManage Bills Proxy namespace. I keep those and drop the rest. The same cleanup applies to the other client files in the sweep.

The risk is that a removed namespace still supplies something the code needs without naming it. That could be an extension method, a type referenced only in XAML code-behind or partial classes, or an attribute. For that reason I would rely on the compiler and IDE analysis rather than on reading the files. The real check is that the whole solution still builds cleanly after every file is trimmed. I would also watch for name ambiguities that change how a type resolves once an import is gone. No behavior should change, so no new unit test is needed. A build plus a quick smoke run of the affected bill and report screens is enough.